The report tests and the example runner do not start the program the way the real program starts. Each test sets globals like Module1.ADOStrcnn and Module1.WArea by hand, so a job that passes "" as its connection, or looks for print formats in the work area's Report_Rpt, only works when a test remembers to set them first. The example should start the program through Module1.LoadMain with the work area at the given database's folder. Then tests need no manual global setup. The group-wise trial balance picker should also offer the print formats together with "Show Drill Down", and the test should drive it that way.

Right now AccountsTests assigns Module1.ADOStrcnn = con in its constructor. The group-wise trial balance window-mode test computes a folder from the connection's Data Source and assigns Module1.WArea before it writes Report_Rpt\Trial_DrillDown.rpt. LedgerTests wraps V2TaxLedger in a Try that sets and then clears ADOStrcnn. SetupTests sets WArea by hand too. This is all fake startup. It hides whether the real startup path gives a job that passes "" a working database and work area. The fix is to have the example's Program expose a LoadMain(database) that sets PMS_WAREA to the database's folder and calls Module1.LoadMain. Main and TestDb.NewDatabase then both go through it. That is better than adding more per-test assignments because it matches how the program really starts, so no test can forget the setup.

With that in place I drop the constructor here, and the window-mode test only uses the folder to plant the rpt file. WArea should already point at that folder, since NewDatabase starts the program at the pms17.accdb location. I'll keep the folder computed from the connection string so the file lands where the work area is. The drill-down routine now calls Sk_LoadCusparty with a first grid of PRINT FORMAT and HEADLINE10 and a second grid with "Only Transaction" / "Show Drill Down". So the test has to answer an extra picker: grid1 picks Trial_DrillDown.rpt and grid2 picks "Show Drill Down". That comes before the existing Pick of the drill-down format.

The test should still check that DialogAnswers.Unanswered is empty, so a missing or extra dialog shows up. It should also check that temp3 and temp1 are filled as before. A separate SetupTests case should check that ADOStrcnn equals the new database's connection string and that a "" connection job reads it.